The mail job action handler builds a JSON fragment and an XML protocol entry by pasting the subject, body, recipients and file name straight into the output. When those values contain quotes, backslashes, ampersands or angle brackets, the result is malformed and cannot be parsed. Both outputs should stay well-formed for any user-entered text.

Today the JSON method joins the recipient list with a separator and trims the final character. It then passes "mailto", mailRecipients, _subject and _body into a String.Format template, with each value inside double quotes. The XML method does the same with recipientList, _subject, _body and _fileName inside attribute values. A subject such as He said "hi" ends the JSON string early. A body containing C:\data gives an invalid escape. An ampersand or a less-than sign in the XML attributes breaks the document. Whatever reads these strings then fails.

For XML I'll use System.Security.SecurityElement.Escape on all four values. It handles &, <, >, " and ' and is already in the framework, so no extra dependency is needed. For JSON I'll escape backslashes first and then double quotes, only on subject and body. Doing them in the other order would double-escape the backslash that was just added for a quote. Control characters such as newlines in the body still need a look, because this escaping leaves them raw. The recipient addresses in the JSON probably never contain quotes. A test should round-trip a subject and body with quotes and backslashes through a JSON parser, and send &, < and " through an XML parser.